Every test that uses the shared app-data test base gets a fresh temporary folder under the system temp path, but nothing ever deletes it. Each run leaves more "selfctrl-tests-…" folders behind. Each test's folder should be removed once that test finishes, so runs leave the temp directory clean.

AppDataFolder builds a unique Root under Path.GetTempPath() for each test instance. It points ApplicationData (or XDG_CONFIG_HOME off Windows) at that folder, and tests write under AppFolder, which is Root plus "SelfCTRL". There is no teardown, so every test instance leaks a directory. The test framework probably constructs a new instance per test and calls Dispose on test classes that implement IDisposable. So the base class can implement IDisposable and recursively delete Root. That is simpler than adding cleanup to each derived test or a fixture-level sweep of stale folders.

Directory.Delete throws if the folder does not exist. I need to confirm that the constructor creates Root, or that every test touches it. Otherwise a test that never writes could fail during teardown. I should also check whether any derived class already defines its own Dispose, since it would now hide or clash with this one. A test worth having writes a file under AppFolder, disposes the instance, and asserts that Root no longer exists.